The push-notification background task matches incoming types ("notebook", "sendstatus", "update") against inline string literals, which the rest of the app also repeats for headers, account types and resource keys. A typo in one copy silently breaks routing. Keep these values defined once and referenced by name.

The background task reads `push.Type` and compares it to three inline literals. "notebook" shows a notebook toast. "sendstatus" branches on whether `push.Story.Schedule` is set. "update" refreshes the user through `UserManager.Get`. The toast payload is built as "type:id" from `push.Type` itself, so the raw strings also travel to whatever parses the toast. The literals already exist in more than one place, so any rename has to be made everywhere by hand. I am moving these onto named push-type constants in the shared `Constants` class. The values must stay exactly as they are, because the server sends them and the toast consumer probably splits on them.

This is one part of a wider sweep. The `UserToken` header, account keys like "vk", feature resource keys, and "NotSpecified"/"Male"/"Female" get the same treatment. Files that do not yet import `Veltatec.Common.Model` need the using added. The only behaviour to check is that each type still reaches the same branch and an unknown type still does nothing. A test should feed each of the three type strings and assert the matching action.